The insert, update and delete methods for role menu function grants share one SQL helper object, and that helper keeps parameters between calls. When two requests use these methods at the same time, one call can clear or add parameters while another is still building or running its command. That gives mixed-up or missing parameters and wrong or failed grant changes. Each call should see only its own parameters, even under concurrent use.

Today each of the three grant methods (the insert, SEC_ROLE_MENU_FUNCTN_GRANTSUpdate and SEC_SUB_MENU_FUNCTN_GRANTSDelete) calls objSqlHelper.ClearParameters() before its try block. Inside the try it adds the PO_VC_ERRORBUF and PO_RETCODE out parameters and its in parameters, then presumably runs the procedure and reads the outputs back. The comment already says the helper keeps parameters from earlier calls. If objSqlHelper is shared across threads, which the instance field suggests, nothing stops a second caller from clearing or appending parameters in the middle of another caller's sequence. That is where the corruption comes from.

My fix is to wrap each whole sequence in lock (objSqlHelper) and move ClearParameters inside the locked try, so clearing, building, executing and reading the outputs all happen as one unit. I lock on the helper itself, not on a private lock object in this class. Any other class that holds the same helper instance and also locks on it would then be serialized too. I still need to check whether other data-access classes share this instance and whether they take the lock as well. A lock only protects code that takes it. Making a new helper per call would remove the sharing entirely, but it would change how the helper is created and possibly how connections are handled, so I keep the change small. The catch and finally blocks stay inside the locked statement, so the lock is released on exceptions too.

A test should run inserts, updates and deletes in parallel on one instance of this class. It should check that each call gets its own return code and error buffer, and that no call fails because of a duplicate or missing parameter.